The data-access layer will not compile. In the parameter-building code, each nullable field is written as a conditional that picks DBNull.Value when the property is empty and the property's own value otherwise. Because the two branches have unrelated types (DBNull versus string, short, DateTime or Guid), the compiler rejects every one of these expressions. I need these mappings to build again without changing what reaches the database: an empty property must still become SQL NULL, and a present value must still be passed through with its existing SqlDbType.

The method I'm fixing switches on a column name and fills a parameter for that column. It sets SqlDbType first, then assigns Value from a conditional. Reference fields such as LI_Intitule, LI_Adresse, LI_EMail and cbCreateur test for null. Nullable value fields such as N_Expedition, LI_Principal, cbModification, cbCreationUser and LI_DelaiTransport test HasValue and use .Value. For an unknown column name the default branch returns null. All of that logic is right. The problem is only the expression type.

A C# conditional needs one branch to convert to the other's type. DBNull and string have no such conversion, and neither do DBNull and short, DateTime or Guid. The compiler therefore reports that it cannot determine the type of the conditional, even though the result is assigned to an object-typed Value. Probably the language version in use does not type the conditional from its target. Either way, the intent is plainly "object", so I'll state that in the code.

I'll cast both branches to object. A cast on one branch would be enough, and the sibling mappers are being fixed that way: V6 and V5 cast the value branch, and one V5 file casts the DBNull branch. In this file I'll cast both so each line reads the same whatever its field type, and no reader has to check which side carries the cast. A null-coalescing form such as (object)item.X ?? DBNull.Value would work for the strings but not for the HasValue/.Value pattern. That would give two styles in one switch. A small helper would also be tidy, but it adds a new member across many generated-looking files for what is only a typing fix. I'd rather keep the structure untouched.

Edge cases to keep stable. For a nullable value type I keep .Value inside the cast, so the boxed object is a plain short, DateTime or Guid, not a Nullable. That is what the SmallInt, DateTime and UniqueIdentifier types expect. An empty string is not null, so it is still sent as an empty string rather than NULL. The Char type on cbCreateur, and the padding the existing comment warns about, are not touched. The default branch still returns null for an unknown column.

The same error occurs in the other versioned namespaces. V6 has the same conditionals. V5 has them in both directions, and its row-reading code also has conditionals like (Int16)dataRow[...] : null, which need the null branch typed as Int16?, DateTime? or Guid?. Those are fixed alongside this file. Other entity mappers in the same folders probably follow the same pattern, and I still need to search the project for any remaining "? DBNull.Value :" or ": DBNull.Value" conditionals so the build comes out clean, not just this file.

A test should build a parameter for each column in two cases. With the property empty, Value must be DBNull.Value. With it set, Value must equal the input and have the plain underlying runtime type, such as short for LI_Principal and Guid for cbCreationUser. It should also check that SqlDbType matches the current mapping for each case, that an empty string stays an empty string, and that an unrecognised column name still yields null.